The harness wizard on the Nailboard has two pages: one adds a harness and one removes it. No test checks what these pages say to the user. We want a check that their captions read "Add harness to Nailboard" and "Remove harness from Nailboard", so a wrong or missing page title gets caught.

The wizard test already looks at the add page, called add. It checks its grids flxHarnessWSP and flxHarnessDSK, the rdbWorkdesk check box, and which pages the wizard shows and whether Finish is enabled. It never looks at the Text of the add and remove pages. Since the wizard shows the page text to the user, a label that was copied, left empty or mistranslated would pass every current assertion. I want one assertion that compares both captions as a pair, placed right after the block that checks the page layout and before the grid checks.

I compare an array of both texts against the expected pair. That way a swap between the two pages fails just as a wrong single caption would. The exact strings are what I pin down. The pages probably get their text from resources or a translation step, so that source still needs a look if the assertion fails under another language. In this test I only check the default wording.